The indexing failure messages record the wrong thing in their "objectType" variable. For snapshot indexing failures, declaration indexing failures and the "Redundant … found in two compilation units" report, the value logged under objectType is a rendering of the whole object reference instead of the object's type. Anyone reading or filtering structured logs by object type gets reference text in that field, and the type part repeats what objectNameOrId already holds. The objectType variable should carry only the object's type, such as Table or Page, so filtering by type works.

Right now each of the three writers in these exception classes writes objectType from NameReference.NameReference(). The comment in the snapshot case says type and name-or-id are separate variables so structured logs can filter on each. That only works if objectType actually holds the type. NameReference() probably formats the whole reference, so the type field overlaps with objectNameOrId and can't be filtered cleanly.

The fix is to pass NameReference.Type directly in all three places: the two Write methods that call writer.Var, and the Redundant exception that builds a LogInstr array with LogVar.Of. I'm leaving objectNameOrId as Reference.ReferenceIdentity(), since it already holds only the identity part. I considered using one of the ObjectReferenceFormat presets. I decided against it because a formatter produces one string, and the point here is to keep the two values apart as variables. I'll also keep the no-separator layout the comment describes.

Afterwards I'll look for any other callers of NameReference() that feed an objectType variable, in case the same mistake appears elsewhere. A test should raise each of the three exceptions for a known object, for example a table reference, and capture the ILogWriter calls. It should check that objectType receives only the type value and that objectNameOrId is unchanged. For the Redundant case it should also check that the header text and the indented block of paths still appear.